Notification registrations from the WoV client application's stream options do not say which application they belong to. The service cannot tell registrations from different client applications apart. Each registration should carry the application's identifier from the runtime configuration, so that the service can associate key-phrase notifications with the correct client.

Today WovDinglessPpMultiOption and its sibling stream options call RegisterNotificationHandler with only the speech mode (Dingless or Dinged), the stream type (raw or preprocessed) and the single-shot flag. The RuntimeConfig the option already holds is where the application's identity should live, so I am passing _config.ApplicationGuid as the first argument. The wrapper signature on IWoVServiceApiWrapper probably needs the matching new parameter. WovStreamOption's constructor is also gaining a third parameter. These simple stream options have nothing to supply for it, so they pass null. I still need to confirm that the base class handles null there.

The same edit applies to all eight combinations of dinged/dingless, raw/preprocessed and single/multi. I am keeping each option's existing speech mode, stream type and single-shot value. The console echo text stays as it is and does not mention the GUID. I also need to check where ApplicationGuid is set on RuntimeConfig and what happens if it is unset. A test should pin down that each option forwards the configured GUID along with its own mode, stream type and single-shot flag.